When the example app fails on a clip (a missing file, a file ffmpeg cannot probe, or one with no readable duration), the log does not say which file was being processed. Each clip should be identified in the log before any work on it begins.

Right now the loop over `args` builds a `SourceVideoFile` and calls `ffmpeg.GetFileInfo`. It then parses `info["format"]["duration"]` with `double.Parse`. Only after all of that does it call `Logger.Info` with the clip name and `DurationSec`. If the probe throws, or the duration field is missing or cannot be parsed, the exception leaves the loop before anything is logged. The last log entry then points to the previous clip, or to none. I want to move the logging to the top of the loop body so the clip is named before anything can fail.

I log the full `path` rather than `clip.Name`. `Name` is only `Path.GetFileName`, so two clips from different folders would look the same. The full path is also what the user typed. I could wrap the probe in a try/catch that rethrows with the path attached, but that adds error-handling noise to an example. One earlier log line gives the same information more simply. The cost is that the duration no longer appears in the log. I accept that; it could be logged again later if needed. This code is hard to cover with a unit test, so I plan to check by hand that the path shows up in the log just before a probe failure.